When the product display cost setting is FIFO, asking for a package's details does not list its ingredients at their last buy price, unlike the last-buy-price setting. Package details should show each ingredient at its last buy price under FIFO as well.

In the package detail query, the repository picks its SQL from the value of defaultBarangTampilHargaPokok. One branch handles HargaBeliTerakhir and selects b.hargabeli2 under the alias hargabeli1. No branch matches the FIFO value, so StrSql probably stays unset or falls to something unusable. The cause is that the last-buy-price branch is an else-if on one exact value. I could add another explicit comparison for HargaBeliFifo, but turning that branch into a plain else is simpler. It also gives any other value a usable query. I'll note in a comment that the else covers both last-buy-price and FIFO.

The test should create an ingredient whose hargabeli1 is 1000 and hargabeli2 is 1200, with a detailsatuan row, and link it to a package through detailbahan. It then calls get_detailpaket_barang with the setting "2" for FIFO. It should assert that exactly one row comes back, with the ingredient's Kode and a HargaBeli of 1200. That shows hargabeli2 is read, not hargabeli1.